The goods-list window is named FrmMamager2. The name is misspelled and says nothing about what the form does, so it reads badly in code, docs and tests. The class should have a clear name that describes the goods manager view, and everything that refers to it should follow.

FrmMamager2 is the working view: FrmMain resolves it through AutoFac and docks it in Main, under its title bar. It drains QueueUtil.mqttMsgs into MQTTBLL.UpdateItems and collapses QueueRefresh requests into one reload. The name is a typo of "Manager" with an unexplained "2" on the end. Since the form manages the local goods list, FrmGoodsManager fits. I'm renaming the class and its files rather than adding an alias or a subclass, so only one name exists.

The designer partial needs the same rename. That covers the class declaration, the Name property and the Load and Shown handlers, which I rename to match and rewire. The code-behind constructor follows too. XML doc comments in FrmMain, MQTTBLL and QueueUtil mention the old name, so I update them. The resource file probably moves along with the form. Registration needs a look: if AutoFac picks forms up by assembly scan, nothing else changes. In GoodsTests, the summary and the Tool.Resolve call move to the new type. The test keeps calling GetList by reflection, which pins that the renamed form still resolves and still exposes that member.